Several numbers on the post-game stats screen go blank when their value is zero. A player with no coins in the bank sees a bare "$" with no amount, and this also happens at the start of the coin count-up. A zero high score shows as an empty label, and a level of zero reads just "Level ". Zero should be shown as "0", and larger values should keep their thousands grouping. The screen then looks finished rather than broken. A related problem on the stats screen: the playtime hours are rounded up instead of being cut off to whole hours.

Every number on this screen except coinsEarned is formatted with a custom pattern made only of '#' placeholders, such as "###,###,###,###" for money and score and "###,###" for the level. In .NET a '#' placeholder never forces a digit. So the value 0 formats to an empty string. That is why blackBarShopText shows only "$" when SpoolReturnType minus UICurryGoat.coinsCollected is zero. The same happens to totalScoreHigh when MeshVertexData is zero, and to currentLevelText when tempCurrentLevel is zero. The money label is set in three places. The first is UpdateBankCoinsAmount. The second is OnEnable. The third is the count-up coroutine, which writes the starting balance and then each step as testFloat moves toward the earned amount. If the balance starts at zero, the first frame shows a blank.

The smallest fix is to make the last placeholder a '0' in each of these patterns, giving "###,###,###,##0" and "###,##0". That forces at least one digit and leaves the grouping unchanged for larger values. I considered switching to the standard "N0" format. It would also print zero and group digits, but it is a different kind of format, and these call sites all share the same hand-written pattern. Keeping the custom pattern and changing only its last character keeps them consistent. The xpText line in the XP animation uses the same all-'#' pattern, so it probably has the same blank-at-zero issue and still needs a look.

For edge cases: negative values still get a leading minus sign and grouping, so a negative balance reads as "$-5" and not blank. The group separator follows the current culture, the same as before. Values longer than the pattern still print in full, because extra integer digits are never dropped.

A related fix goes in StatsScreen. There, TimeSpan.TotalHours formatted with "f0" rounds, so 1.6 hours showed as 2 hours next to the correct minutes and seconds. Flooring it with Math.Floor first fixes this. Tests should check that zero renders as "0" or "$0", that 1234 renders with a group separator, and that a 90-minute span shows "1:30:00".